Several small robustness gaps in the extension layer give confusing or broken results. A parameter value that contains "=" (for example, JSON form values passed to the registration Submit command) is cut short. An input token with no "=" at all, such as a bare "cmd", fails instead of producing the usual "Unsupported cmd entry in input string" error. Error messages that contain control characters such as tab, and client strings that contain a vertical tab, produce invalid JSON. A configuration that cannot be loaded, such as one with two extensions of the same name, says only "Your configuration is not valid." and gives no reason. All of these should behave predictably and be covered by tests.

Today ParseInput splits each "&"-separated token on every "=" and takes the second piece as the value. A value like formValues={"Name":"a=b"} is therefore truncated at its inner "=". A token with no "=" at all indexes past the end of the split array and throws, when it should fall through to the normal unsupported-cmd handling. I want to split each token into at most two parts and use null for the value when there is no "=". That keeps everything after the first "=" intact. It also lets a bare "cmd" reach the dispatcher, which then reports "Unsupported cmd entry in input string". I prefer a bounded split over escaping "=" on the caller side, because callers already send raw JSON in formValues.

On the JSON side, ReportError escapes only backslash, CR, LF and the double quote, so a tab or any other control character lands raw inside the JSON string and the result cannot be parsed. After the existing replacements I plan to turn any remaining character in the range 0x00–0x1F into a \uXXXX escape. Running it after CR and LF have been handled keeps their short forms. The client-side ToJSONEscapedString needs the same care: a vertical tab should come out as \u000b, next to the escapes it already produces, including \u2028. The change to the client still needs a look in its own file.

Configuration loading currently swallows every exception in an empty catch. A failure such as a duplicate extension key therefore leaves no trace of the cause, and the plugin can at best report the generic invalid-configuration message. I want to keep the exception's message and, when a call comes in, report "Your configuration is not valid. " followed by that message. This check has to run before the existing null checks on the entity and field names. Otherwise a partial load could still hit the generic branch and hide the real reason.

The tests should pin down four things. A Submit whose formValues contain "=" must reach the unreachable license server and return its endpoint error, not a parse failure. A bare "cmd" must yield the unsupported-cmd error. The escaping tests need a vertical tab in the client test and a tab in the ReportError round trip. The incomplete-configuration test becomes a theory: the missing EntityName case keeps the plain message, and a renamed registration extension that collides with PowerSMSConfig produces the message ending in "Key: PowerSMSConfig".